Paths whose last segment has no dot are handled badly. For "C:\a\file", "C:\a.b\file" or plain "file", the file-name and Extension properties either throw or return a slice that crosses the folder separator. A file with no extension should give its whole last segment as the name and an empty extension, whichever separator the path uses.

Today both getters assume the file name has a dot. The name getter's "\" branch takes the text between the last separator and the last dot, and Extension takes everything from the last dot to the end. If there is no dot at all, LastIndexOf gives -1 and the Substring call probably throws. If the only dot is in a folder, as in "C:\a.b\file", the slices are wrong: Extension becomes ".b\file". I could patch each existing branch separately, but the defect has one shape. The last dot must come after the last separator, either "\" or "/". So I add one early check to each getter. When the last dot is at or before the larger of the two separator indexes, the name is the text after that separator and the extension is empty.

Edge cases work out. With no separator and no dot the comparison is -1 <= -1, so the name is the whole string. A trailing separator gives an empty name. A leading-dot file like ".gitignore" with no folder still falls through to the old branches, which I leave alone. Tests should cover "C:\a\file", "C:\a.b\file", "dir/a.b/file", a bare "file", and a normal "C:\a\file.txt" to show that case still gives "file" and ".txt".